Deleting the last HGI7000 LC step from its edit dialog can break the editor. When the LC grid is refilled, it tries to restore the previously selected row, which may no longer exist. The grid should refill cleanly and keep the selection only when the row is still present.

The LC grid refresh saves the current cell's col and row before refilling dataGridHGI7000LC. After clearing the selection, it sets CurrentCell back to Rows[row].Cells[col] whenever row is greater than zero. The measurement dialogs now share an Eliminar path that removes the step at index and then calls the grid update. If the user deletes the step in the last row, the refill produces fewer rows than before. The saved row index then points past the end, and indexing Rows throws. I can bound the restore by also requiring row < Rows.Count. I prefer that to clamping to the last row, because a deleted step should not quietly move the selection to a neighbour. It also keeps the existing convention that -1 and row 0 are left alone. I'll update the comment about -1 to describe the new rule.

The col value does not need the same check, because the refill builds the same columns. The other grids' refresh methods probably save and restore the selection the same way, so they still need a look. A test should open an existing LC step, press Eliminar with the last row selected, and assert that the grid refills with one row fewer and nothing throws.